In the replay selection branch, the local flag that records whether replay data loaded successfully is named as if it concerned a date rather than data. The name misleads readers of the replay loading logic, so it should be renamed to describe what it actually tracks. Behaviour must not change.

In the replay-selection branch, I compute replayNo from replayPage * 10 + configSelectIndex and try to read the replay file. On success, the result goes into ShootingInfo.replayData and a local bool is set to true. After the try/catch, that bool decides whether to play the "cursorSelectExe" sound and switch mode to REPLAY_STAGE. The flag is called replayDateFlag, but nothing here involves a date. It only marks that the replay data loaded, so the name reads like a typo and sends readers looking for date handling that isn't there.

The fix is a pure rename to replayDataFlag. It touches the declaration, the assignment after the read, and the if test, and nothing else. Because the variable is local to this block, no other code should be affected. The logic stays the same, including the empty catch that leaves the flag false, so there is no new behaviour for a test to pin down. A build, plus a quick check that selecting a replay still enters REPLAY_STAGE, is enough.